Saving and loading calculation files is unreliable. A file can stay locked after it is saved or opened, so it cannot be saved again, overwritten or deleted while the program runs, especially after an error. Loading can also cut off data when a file decompresses to much more than its compressed size, and then the calculation fails to load. Files should always be released, and any valid file should load completely.

Both the save and load routines create a FileStream and never dispose it on every path, so the handle depends on the DeflateStream being closed or on the garbage collector. If an exception is thrown inside the try block, the file stays open. I'll switch both to a using declaration so the stream is released at the end of the scope, whatever happens. If the existing code already closes the DeflateStream, which also closes the file, disposing the FileStream again does no harm. I still need to check that the save path flushes the DeflateStream before the file is disposed.

Loading has a second bug. It allocates fileStream.Length * 10 bytes and calls deflateStream.Read only once. Deflate can compress repetitive serialized data by more than ten to one. A single Read also may return fewer bytes than are available. Either way the MemoryStream handed to BinaryFormatter.Deserialize is truncated. I won't enlarge the guess. Instead I'll copy the whole decompressed stream into a growing MemoryStream with CopyTo and rewind it to position 0 before deserializing. Forgetting the rewind would break deserialization. A test should save a large, highly compressible Berechnung, load it back, and compare. It should also confirm the file can be deleted or rewritten right after a save and after a failed load.